Several test classes each carry their own copy of the same helpers. They read the commands from example/try.txt, hard-code a level-making script, or replay the host's recorded `path` solution as swipes. The copies already drift apart: they parse the path output differently, and one stops when the round advances while others keep swiping. I want one shared way to load the try.txt commands and to solve the current board, usable from any test through the Game wrapper.

The Game test wrapper already runs lines through Host.Run and returns the last screen. StartTests has its own private TryLines, which walks up from AppContext.BaseDirectory to find example/try.txt and drops blank and '#' lines. It also has its own Solve. PlayTests has a separate swipe loop with its own lookup table. DataTests keeps a hard-coded MakeLevel array that duplicates try.txt, and another test reuses that array. I'll move TryLines onto Game as a public static and make Solve an instance method, so every caller can share one version.

For Solve, I take the text after the last "path:", split it on spaces, and map each of R, L, U and D to a 100-unit swipe. The hazard is the moment a round ends partway through the moves. PlayTests guards against that with ChalangeIndex. StartTests ignores it, and probably depends on the final swipe landing on the end screen. So I record both UI.CurrentScreen and Tournament.ChalangeIndex at the start and stop as soon as either one changes. That way no stray swipe lands on the next board or on an end screen.

Replacing MakeLevel with try.txt assumes the file holds the same level (up, up, right). The existing tests that assert three path steps and a Victory screen should confirm that.